The "Coberturas e capitais" coverages table in the generated Word report is built with markup Word does not accept. The table is placed inside a run of a paragraph. It carries two table-property blocks. Layout and look settings sit inside the borders. Style and width settings are put on cells in the wrong place and in the wrong kind of element. As a result, Word flags the file as damaged or silently drops parts of the table. The table needs to come out as well-formed, schema-valid markup so the report opens cleanly and shows its borders, fixed layout, style and column widths.

Today the method constructs `objTable` with a `TableProperties` holding a `TableBorders` element. The closing parentheses are misplaced, so `TableLook` and `TableLayout` end up as children of the borders instead of the table properties. It then builds a second `TableProperties` containing only the `TableStyle` and appends it to the table after the first row has been prepared. The table therefore ends up with two `tblPr` elements. Finally the whole table goes into `objRun`, the run goes into `para`, and `para` is inserted before `xelement.Parent`. A table inside a run is not valid WordprocessingML, and that alone is enough for Word to complain.

The cells have their own problems. The header cell's `TableCellProperties`, which holds the gridspan, is appended after the paragraph content, though `tcPr` must come first. When the style id is not empty, a `TableStyle` is also stuffed into it, but a table style does not belong in cell properties. In the loop, each description and value cell gets a `TableProperties` (not `TableCellProperties`) carrying a `TableCellWidth`, placed after the text. When the style id is not empty, each cell also gets another cell-properties element holding a `TableStyle`. `objColumnTableProperties` is built each iteration and never used.

My fix is to make the structure match the schema instead of patching around symptoms. The table keeps a single `TableProperties`. I close the borders where they should close and put `TableLayout` before `TableLook`, since that is the order `tblPr` requires. The style goes in as the first child of that same element via `PrependChild`, because `tblStyle` must lead. The header cell's properties are prepended so `tcPr` precedes the paragraph. The loop cells are created with `TableCellProperties` holding the width as the first constructor argument, ahead of the text. All the per-cell `TableStyle` copies go, because the style applies at table level and one declaration is enough. The table itself is inserted before `xelement.Parent` directly, as a body-level sibling, rather than being wrapped in a run and paragraph. I prefer this to keeping the paragraph and inserting the table after it, because the paragraph would only add an empty line.

The old guard on `strStyleId` existed only around the cell-level style copies. With those gone, I set the table style unconditionally. An empty id would then produce a `tblStyle` with an empty value. I still need to check what `StyleSource.GetTableStyleId` returns in practice and whether Word tolerates that. `para` still receives `objRun`, but it is no longer inserted anywhere, so that leftover is inert. Nulling `objTable` and `para` afterwards still changes nothing in the document. The comments near the insertion should talk about the table rather than the paragraph, and the note about the style id should stop claiming cell-level guards exist.

Two other things deserve a look. Inserting before `xelement.Parent` assumes the parent is a block-level element such as a paragraph. If the placeholder ever sits deeper, the table would land inside a paragraph again. Amounts still go through `ToString` with the thread culture, which I leave as it is.

A test should generate the report with a few coverages and run the document through an Open XML validator, expecting no errors. It should also check:
- The table is a sibling of the placeholder's containing element, not nested in a run.
- It has exactly one `tblPr`, whose first child is `tblStyle` and which holds borders, layout and look as direct children in schema order.
- Every cell starts with `tcPr`: the header carrying the gridspan, the body cells carrying widths of 4000 and 1500 dxa.
- No `tblStyle` appears under any `tcPr`.